MatchRuleTests2 and MatchRuleTests each build the same inactive Level and GameManager in their constructors, set them as singletons by reflection, and clear them again on dispose. The two copies can drift apart. The match-rule test classes should get this setup and teardown from one shared place, with no change in what each test sees.

Right now MatchRuleTests2 derives from RuleTestBase. Its constructor creates a "Level" GameObject and a "GameManager" GameObject, deactivates both so Awake never runs, and adds the components. It writes the Level into the private static _instance field and the GameManager into the Instance property. Its Dispose sets both back to null. MatchRuleTests does the same thing line for line. I'll move that shared work into an abstract MatchRuleTestBase that sits on top of RuleTestBase and exposes level as protected, since MatchRuleTests assigns level.Players. A shared base fits better than a static helper because the teardown has to run inside the existing Dispose chain.

Ordering matters. The base constructor runs first, so GameManager.Instance already exists when MatchRuleTests2 sets CurrentMatchConfig. MatchRuleTests2 keeps its own Dispose only to clear SpawnFormationsLevelDefinition.instance. It then calls base.Dispose, which clears the two singletons and chains on to RuleTestBase's Dispose. The existing tests should pass unchanged. That is the check that nothing leaks between tests.